The test harness's World wrapper around the desktop window can't tell whether a context menu is open after a mouse gesture. Its teardown also leaves the purchase window's timer alive after disposal. New tests need both: checking no menu appears after a right-drag, and clean disposal between tests.

World subclasses GraphicsClass and exposes helpers like Icons, Icon(name) and the menu string tables. It has no way to see which context menu is open. GraphicsClass keeps that in a non-public instance field, openMenu. Rather than widening the production class just for tests, I'll add a read-only OpenMenu property that reads the field by reflection on typeof(GraphicsClass). A move test can then assert it is null after a right-drag turns an icon, pinning down that a drag is not mistaken for a right-click. The catch is that renaming the field would only fail at runtime, which is acceptable for test code.

Dispose currently disposes buynow.notifyIcon1, then buynow, then the rest. buynow.timer1 is never disposed. That timer is what brings the purchase window back, and one test shortens its interval to see that happen. Left running, it can probably fire against a torn-down form during later tests. So I'll dispose the timer first, before the tray icon and the form it belongs to.